The level countdown sometimes shows an impossible time such as "01 : 60" instead of "02 : 00" when the remaining time crosses a whole minute. Separately, the blood overlay can stay partly visible after it should be gone. Both should display correctly.

The timer text computes minutes and seconds from the same float in two inconsistent ways. Minutes uses `(int) _fTimerForLevels/60`, where the cast applies before the division, so the value is truncated. Seconds uses `Mathf.CeilToInt(_fTimerForLevels%60)`, which rounds up. At 119.5 seconds this gives 1 minute and 60 seconds. The fix is to round once, with `CeilToInt`, and then take `/60` and `%60` of that integer, so the two parts always agree: 119.5 becomes 02 : 00 and 60.2 becomes 01 : 01. Tests should cover values just under a minute boundary, exact multiples of 60, and small positives such as 0.3, which should show 00 : 01. The `<=0` check still runs after the text is set, so I need to check what a slightly negative timer displays on the last frame.

The blood fade reset only clears alpha when `_colBloodFade.a < 0`. Alpha is probably never negative, so a leftover positive alpha is never cleared and the overlay lingers. Testing `!= 0` instead resets any leftover value. It also only touches `_BloodFade.color` when a change is actually needed.